The screen dump that `look` prints is cluttered in ways that mislead. An object faded to zero alpha, by its own widget or by a parent widget or panel, is invisible in the game but still gets listed. Label text also comes out raw, with NGUI colour and style codes such as [febd09], [-] and [b] left in, and sometimes with stray leading or trailing spaces. The dump should list only what a player could actually see, and give each label's text as it is drawn, on one line. That text should also be what button matching by shown text checks against.

Right now the dump skips an object only when it is not activeInHierarchy. Then, for a button, it appends the text of each child UILabel, after OneLine turns carriage returns and newlines into " / ". It does the same for a stand-alone label. Shows, which matches a button by the text it displays, also goes through OneLine. NGUI can hide a widget without deactivating it by setting alpha to 0 on the widget or on any UIRect above it, and that case gets through. Raw label.text also keeps markup that NGUI reads but never draws, so "[febd09]Gold[-]" is printed as-is, and a search for "Gold" works only by chance.

For visibility I want to mimic how NGUI combines alpha: multiply the alpha of every UIRect from the object up through its parents, itself included. I pass true to GetComponentsInParent so that inactive parents count too, though the activeInHierarchy check already handles those. Checking only the object's own alpha would miss the common case of a whole dialog panel faded out. I treat the product as zero when it is at or below 0.001 rather than testing for exactly 0, so that nearly faded tweens read as gone. Opaque is tested on the object itself, before the button, input and label branches, so a faded button takes its labels out of the dump with it.

For the text, I replace OneLine with Drawn, which takes the label itself and passes label.text through NGUIText.StripSymbols before flattening the lines and trimming. The emptiness checks now run on the drawn text, so a label whose only content is markup, or only whitespace, no longer shows up as a blank entry. Shows uses Drawn too, so `tap` by visible text matches what the player reads. One caveat I still need to confirm is that StripSymbols works without an active font setup in this host.

Tests should cover a button under a panel whose alpha is 0: it must disappear. A child widget at 0 alpha under an opaque parent must also be hidden. A label of "[b]Hi[/b]" must print as "Hi" and be matchable by "Hi", and a label holding only a colour code must be skipped.